The debug state dump prints the ball's position, crystals and tap count, but it says nothing about whether the ball is in a zone jump. That makes it hard to tell from the log why the ball behaves oddly near zones. Please include the zone-jump state in the ball line.

The dump method gets the BallController from `c` and writes one console line per area: shop buttons, sound, ball, then time scale and background. The ball line already shows the position, or "gone" when the ball object no longer exists, plus `bc.Crystals` and `bc.ClickCount`. It never reports `bc.ZoneJump`. So when someone is debugging zone transitions, they have to attach a debugger or add temporary logging.

The smallest fix is to append ", zone jump " plus `bc.ZoneJump` to the same line, next to the other controller fields. A separate line would also work, but this value belongs with the ball's state. I assume `ZoneJump` is a public member that formats sensibly through string concatenation, probably a bool. That still needs a look in BallController. Since `bc` is already dereferenced for Crystals on this line, reading ZoneJump adds no new null risk. A test should check that the ball line ends with the zone-jump value and that the other dump lines are unchanged.